Access to shared managers in our menu screens is noisy and inconsistent. Every call to the persistence layer, the store, the canvas, scoring, ads and similar managers is written with the generic singleton form, such as MonoSingleton<PersistenceEngine>.Instance. This makes long lines like the reward-tier checks hard to read and easy to get wrong when editing. Please switch these screens to the shorter form, where the manager type is named directly (PersistenceEngine.Instance and so on). Behaviour must stay exactly the same: same rewards, same currency updates, same navigation and ad flows.

Right now the store screen reaches every manager through the generic wrapper. It calls MonoSingleton<PersistenceEngine>.Instance to read Currency and Tricks, and MonoSingleton<StoreController>.Instance.UpdateStore when it sets up. It calls MonoSingleton<IronSourceController>.Instance to compare the placement name with RVPlacementPlus100Shop and to show the rewarded ad or offerwall. It uses MonoSingleton<ScoreController> and MonoSingleton<CanvasController> for the counter animation, the no-RV window and the move back to the title screen. The logic itself is fine. The problem is purely how these calls are spelled. The tier ladder on Tricks (150, 100, 50, 20) is repeated in three places, and each branch carries the full generic prefix, which buries the thresholds that matter.

I can shorten this because each manager probably derives from MonoSingleton of itself. If so, the static Instance member is inherited, and naming it through the derived type, as in PersistenceEngine.Instance, reaches the same static field on the same closed generic type. The object returned is the same one, so nothing changes at runtime. Before I rely on that, I still need to check each class I touch: PersistenceEngine, StoreController, IronSourceController, ScoreController, CanvasController, and, in the other screens, PositionManager, UpgradeManager, RotationManager and NotificationsController. If any of them is not a MonoSingleton of itself, or declares its own Instance with different behaviour, the short form would either fail to compile or bind to something else. That case would need its own handling rather than a blind rename.

I could have added a local cached field or a helper property in each screen, say one for the persistence engine. But that adds state, and it goes stale if the singleton is recreated. Writing Type.Instance keeps the lookup exactly as lazy as before and stays a purely textual change. It also matches how the rest of the code would naturally read. Another option would be to factor out the duplicated Tricks ladder. That is a behaviour-adjacent refactor, though, and I want this change to stay mechanical, so I leave the three copies as they are.

Things that must not change: IronSource.Agent.isRewardedVideoAvailable and the IronSourceEvents subscriptions are not part of this singleton pattern, so they stay untouched. The order of operations in OnRewardReceived-style code matters too. Currency is incremented by _rewardAsked before the label is rebuilt, and in UpdateDiamondCounter "from" is computed as Currency minus _rewardAsked. A rename keeps those orders as they are. The lambda passed to Disable in ButtonBack still captures a call to TransitionToTitleScreen, and it now uses the short form there as well.

The same rename has to be done consistently in the sibling screens: the race end screen, the daily reward screen and the title screen. Other files probably use the long form too. I'll search the project for every remaining MonoSingleton< reference outside the base class itself, so the codebase ends up with one convention. The base class declaration and any `: MonoSingleton<T>` inheritance clauses stay as they are.

For verification, the project must compile cleanly. That is the main check that every renamed type really exposes Instance. Beyond that, a quick play-mode test should confirm a few things. The store shows the right video reward text at each Tricks threshold. A rewarded ad on the shop placement credits _rewardAsked and animates the counter from the old to the new value. The offerwall credit adds the parsed credits. Back navigation still sets ShouldAutoPopLevelsBox and returns to the title screen. Race-end payouts and daily rewards should credit the same amounts as before.